Money remittance transfers (kind code "63") are treated as incoming, so the ordering party is taken to be an outside party instead of the institution's client. This happens both in the form and in the Western Union CSV import. A remittance, like a currency transaction (code "95"), is ordered by the institution's client. It should be classified that way, so that the client's address and authorised person end up in the GIIF report.

Right now `TrTransfer.IsKlientIO()` returns true only when `KodRodzaju?.Value` equals the single constant for currency transactions, "95". `IsGiifIncomming()` is just the negation of it. So a "63" remittance counts as incoming: the beneficiary is taken to be the client, and the ordering party is built as a non-client entity. That is wrong for remittances, where the client of the institution places the order. I want to widen the check to cover a set of codes rather than add another equality. The single constant becomes a static array holding "63" and "95", and `IsKlientIO` uses `Contains` on it. A null `KodRodzaju` then gives false, as it does today. The doc comments have to say remittances are included.

Other places depend on this. The form test should now expect `KlientIO` to be true right after "63" is selected, starting from false. The Western Union import test should expect `ZleceniodawcaOsPrawna`, with the client's address and one authorised person (PESEL and birth date). That import needs an institution, so the WU dialog should preselect the first provider, and the test seeds one. Any code that used the old constant by name probably still needs a look.